The flag selector on the sales logistics trace screen does not show the flags that are actually set up on the server for that screen. Users who open a trace record's flag choices should see the real server-side flags of the screen's flag class, with the record's current flag pre-selected, so they can pick and set a valid flag. Other statistic and stock screens with flag selects or flag menus need the same behaviour, so flags stay consistent with what the server defines.

Today the trace test expects an option with value 1, checked and labelled 标记1, for record 71, whose flag_id is 1. Yet the fake server answers only the logistics list, the trace query and the manual trace call, and nothing for flags. So the option must come from somewhere other than the server, probably a built-in list or a label derived from the id. That is the gap: the select does not match what the server has configured. The stock list has the same problem with its flag menu.

I want each flag-bearing screen to ask setting.CommonFlag.queryByClass for its own flag class and build its select or menu from the answer. For the logistics trace window the class is "46", passed as a string. The stock screen uses "7". Each built option should carry data-id and data-name from the server row, so later code that sets a flag can read the chosen id and name straight from the option instead of looking them up again. Putting all flags in one shared list is tempting, but classes differ per screen, so each screen passes its own class. I still need to check the other statistic screens and assign each one its right class.

For the test, I add a queryByClass stub that returns id 1 with name 标记1, assert the call with ["46"], and check that the rendered option has value 1, data-id 1, data-name 标记1, is checked, and shows 标记1. The remaining trace assertions, such as the manual query alert and the selection alerts, stay as they are. A new stock test confirms the class "7" call and that picking menu item 3 confirms and then calls wms.StockSpec.chgFlag.